When a customer's order has index 8, the food is eaten and scored with no eating sound at all, while every other order index plays one. Every order should have an audible eating sound, so feedback matches what the player sees.

AN_DUNG picks an eating sound by comparing RD_Characters.rand against each order index in an if/else-if chain. Each branch finds the "shound" object and plays one of its children, cycling through the an_A to an_E clips. The chain ends at index 7, which plays an_C. Nothing matches 8, so that order falls through silently, and the doc comment even records this as known behaviour. Following the cycle, 7 maps to an_C, so 8 should map to an_D.

The smallest fix is one more branch for 8 that plays an_D, plus an updated comment. Rewriting the chain as a modulo lookup is tempting, but other code may depend on the exact mapping, so I'm keeping the existing style. I still need to check whether rand can go above 8 elsewhere. A test should confirm that rand = 8 plays an_D and that the other indices are unchanged.